When an update is found at startup but does not actually get installed, the app never opens. For example, the user may decline the elevation prompt, or the updater may fail to take over. Startup should only stop when the updater has really taken over. Otherwise the app should launch normally.

Today `CheckAndApplyAsync` logs the result of the update check and returns false when there is nothing to install. When an update exists, it awaits `Install` and then returns true unconditionally. The caller probably reads true as "the updater has taken over, don't continue starting up," but that needs a look. The assumption is wrong whenever `Install` comes back. Once the installer launches `SurfUpdater.exe` with the `runas` verb, a refused elevation prompt becomes a likely way to get back here. The app then just sits there and never starts. The same happens if `Install` returns for any other reason without the process being shut down.

When the hand-off succeeds, the program exits and never returns to this point. Reaching the line after `Install` therefore already means the update did not take over. So I return false there and let startup continue, rather than trying to detect success from a return value. I also update the summary comment to match. The exception path stays as it is. A test should pin down that a completed `Install` that returns lets startup proceed.